Layer tree operations misbehave in edge cases. Pasting a copied layer can assign IDs that collide with IDs already in the copied subtree. Moving a layer under one of its own descendants corrupts the tree. Copying a nonexistent layer ID fails instead of simply returning nothing. These operations should keep the tree consistent.

When a layer is inserted under a parent, it is first deep-copied with RecursiveCopyLayer. It is then renumbered by AdjustLayerID, starting from GetMaxID(root, 0) + 1. If the copied subtree already holds IDs above the root's maximum, which is likely when it comes from another tree or an earlier snapshot, renumbering can hand out an ID the subtree still uses. I will start from one past the larger of the two maxima. That beats a per-ID collision check because the counter stays monotonic.

The move operation finds destLayer anywhere under root. If the destination lies inside sourceLayer, attaching sourceLayer there and detaching it from fatherLayer leaves a cycle cut off from root. I will refuse the move when GetLayer_P(sourceLayer, destID) finds the destination. That also covers destID equal to the source itself. CopyLayer hands a null lookup straight to RecursiveCopyLayer, so I will return null for an unknown ID instead. Callers of CopyLayer probably need a null check. Tests should cover pasting a subtree that has high IDs, moving a layer onto its own child or onto itself, and copying a missing ID.